The player profile only exposes troops as a raw array on its data object. Callers that need a troop by its id, or by its upgrade path, have to scan that array themselves. The profile should offer these lookups directly. The world player info should also report troops by their upgrade path rather than by their specific troop level id.

Right now UserProfile.Parse deserializes ProfileTO and wraps only the defences into PlayerRecords and the alliance fields into Alliance. The troops stay as Data.troops, a bare array of TroopLevelTO. WorldPlayerInfo calls Array.ConvertAll on that array to pull out troopId. Every caller that wants a specific troop ends up doing the same kind of scan. I'll add a PlayerTroops wrapper built in Parse next to Records, with lookups by troopId and by upgrade path id, the second going through TroopUtils.GetTemplate. This matches the existing Records and Alliance pattern instead of scattering static helpers.

Edge cases: if Data.troops can be null, building the List from it will throw. That probably needs a look at how the server sends an empty troop list. Lookups return null when nothing matches, and callers must handle that. WorldPlayerInfo should switch to upgrade path ids through the new property. Tests should cover both lookups, including a miss, and the upgrade path ids that WorldPlayerInfo reports.